The worker's scan queue has no way to learn which journal items are still waiting in the journal work queue or are currently completing. Because of that it can pick up scans that the journal pipeline already owns. It should be able to get those QIDs so it can skip those scans and avoid duplicate or conflicting processing.

The TaskQueueManager keeps journal work in m_JrnlWorkQueue, a keyed collection whose values carry a QID, and in m_CompletedJrnlWork, whose entries are iterated directly and also carry a QID. Both are guarded by the LockJrnlQueues mutex, as JrnlWorkQueueCount already does. Outside code can get counts and a low date, but it cannot get the set of QIDs in flight. The scan side therefore cannot tell which scans to leave alone.

I'll add a method that takes LockJrnlQueues, copies the QIDs from both collections into a new list sized to their combined count, and releases the mutex in a Finally block so an exception cannot leave it held. Returning a snapshot copy keeps the internal collections private, and callers don't hold the lock while they work with the result. The result can already be stale when it is used, so the caller probably has to tolerate that. A QID could in principle sit in both collections, which gives a duplicate entry but does no harm. The scan queue code still needs a look so it consults this list. A test should cover items in each collection, both empty, and the mutex being released after the call.